When a later battle pattern has more points than the first one drawn, the line segments between neighbouring slots are not all created. The code then indexes past the end of the segment arrays. Segment creation should grow to fit any larger pattern, so every pair of neighbours gets its connecting line and nothing breaks.

Right now the segment arrays _goLineBallList and _spriteLineBallList are built only when they are null. Their size is then fixed at endNum for the first pattern, which is the pattern length minus one. A later _currentSDBattlePattern with more slots still goes through the same reuse path, and the existing comment admits this goes past the arrays until Release clears them. The fix is to also rebuild when the current array length is below endNum. I use System.Array.Resize, which copies the existing entries into the new arrays, instead of allocating empty new arrays, because empty arrays would drop references to the GameObjects already added with NGUITools.AddChild and leave them orphaned under gameObject. Resize keeps the existing entries, and the creation loop starts at the old length, so only the missing segments are instantiated.

A smaller pattern leaves the arrays as they are. The code further on probably already hides or ignores the extra segments, but that still needs a look. A test should draw a short pattern, then a longer one. It should check that the arrays reach the new count, that the earlier objects are the same instances, and that no extra children are created.